The orientation checks in OrientationController compare against ScreenOrientation.LandscapeRight twice in the same condition. The duplicates change nothing about behavior, but they make the logic harder to read and could hide a missing case. Each orientation should appear exactly once in these checks.

When OrientationController updates, it reads Screen.orientation into currentOrientation. It then branches on previousOrientation. The landscape branch tests previousOrientation against LandscapeRight, then LandscapeRight again, then LandscapeLeft. Inside the portrait branch, currentOrientation is tested against LandscapeLeft, then LandscapeRight twice. In both conditions one LandscapeRight comparison is redundant, since OR-ing the same equality twice adds nothing. So this cleanup changes no behavior. It only removes noise that makes a reader wonder whether some other orientation was meant.

I considered whether the duplicate was a typo for another value, such as LandscapeLeft or an auto-rotation setting. Left and Right are each already covered in both conditions, so just dropping the repeat is right. The portrait conditions, which check Portrait and PortraitUpsideDown, stay as they are. A test probably isn't needed for this change. If one exists, it should confirm that a switch between either landscape side and either portrait side still triggers the same transition.